The Hospital example scene that is built in code does not behave like the real game in two ways. The full-version lock draws a plain white image over the screen. The app id is the Android package name on every platform, although Apple's stores identify the app by a numeric id. Both should match what the shipped game does, so that playing and scripting jobs against the example gives faithful results.

The scene builder puts an Image on the Lock object and sets it as `lockFull.Background`, but never sets a colour. A default Image is probably opaque white, so the lock covers the room view instead of being a transparent catcher for taps. Giving it `new Color(0, 0, 0, 0)` keeps the Image, which probably still receives raycasts for `FullVersionScrollNavigation`, but hides it. Removing the Image is not an option, because `LockFullVersion` expects a Background.

`appDefinition.appID` is hard-coded to "com.kidsapps.hospital". Whatever builds store or rating links from it probably expects a numeric id on Apple platforms. I want to choose the id from `Application.platform`: the numeric placeholder "1234567890" for `IPhonePlayer` and `OSXPlayer`, and the package name everywhere else, including the editor and host. A test should check both branches, if the platform can be set, and that the lock leaves the room visible.

I also want to leave a comment at the SoundKit object. Its Awake renames an object to "AudioListener", so the path "Game/AudioListener" is what scripts must use once the scene runs. The exact object and path still need checking against SoundKit's Awake. The host's `call` commands and the room tests depend on these paths and on the `--full-version` definition, so they need a look too.